Cached media sources get evicted in the wrong order when the same file is requested with different letter casing in its path. Each casing variant piles up as a separate access-order record, so recency tracking drifts. One file should count once, whatever its casing.

Today `Touch` and the failed-source branch call `_accessOrder.Remove(sourcePath)`. That matches by exact, case-sensitive string equality and drops only the first match. The cache lookup probably treats paths case-insensitively, so "Foo.png" and "foo.png" reach the same `_entries` slot. But the access-order list keeps both spellings. The stale spelling stays near the front, and LRU eviction can pick a source that was just used, or leave orphan keys behind. I need to confirm how `_entries` compares keys, and how the eviction path turns an `_accessOrder` key back into an entry.

`List.Remove` has no comparer overload. So I am switching both call sites to `RemoveAll` with `StringComparer.OrdinalIgnoreCase`. That also clears any duplicates that have already built up, and the cost stays linear, as before. Normalising paths at every entry point would reach further than this file. After a touch, the list holds the latest spelling, which is fine if lookups ignore case. A test should touch "A.png" then "a.png" and expect one order record. It should also check that going over capacity evicts the truly oldest source.